The LojaCompra and LojaCompraProduto counting endpoints can be invoked without the custom query authorization that protects the corresponding query operations. Anyone able to reach them can get record counts for data they may not be allowed to query. The counting endpoints should enforce the same query authorization as those entities' queries.

Today GetLojaCompraCounting and GetLojaCompraProdutoCounting carry only the Invoke attribute with HasSideEffects set to true. They take a serialized entity search, and a null or empty value means every record is counted. Nothing on these methods applies the authorization that the query side of these entities probably uses, so a count can leak the size of filtered data sets. The cleanest fix is to decorate each method with that entity's own query authorization attributes. That means both the custom attribute and its Auto counterpart: LojaCompraQueryCustomAuthorization pairs for the purchase count and LojaCompraProdutoQuery ones for the product count. The counts then follow the same rules as the queries without duplicating checks inside the method bodies.

These attribute types probably have to exist, or be generated, in other files. I still need to confirm that they can be applied to Invoke methods and not only to query methods. A test should call each counting method as an unauthorized user and expect a denial. An authorized call with an empty search should still return the full count.